When building saga jackpot data, a jackpot tier is not found if the package's subSkuId differs from the tier key only in letter case, e.g. "Grand" versus "grand". The lookup should ignore case, so those packages match and no false "no BetRanges data" warning is logged.

The builder goes through the jackpot types and, for each one, takes the first entry in dto.packagesForBet whose subSkuId is non-empty and contains jackpotType.Key. It uses string.Contains, which in .NET compares ordinally and with case. If the backend sends a subSkuId whose casing differs from the key, nothing matches, spinInfoDto stays null, and the code logs the warning and skips that tier. I want the same plain substring test, only ignoring case. I'll use IndexOf with StringComparison.OrdinalIgnoreCase, compared with >= 0, rather than the Contains overload that takes a comparison, because that overload may not exist on the runtime this project targets. I'll also keep ordinal rather than culture-aware comparison, so keys like "grand" don't behave differently depending on the locale.

The comment above the lookup still applies. A subSkuId that contains "grand" together with another tier name still matches the grand tier, and now it matches whatever its casing. The null and empty check stays in place, and the file probably already imports System, since StringComparison needs it. A test should check that a mixed-case subSkuId resolves to its tier, that a non-matching one still gives null and the warning, and that the first match in FirstOrDefault order still wins.